Items bought on the ready screen before a run, double score and double coin, have no effect once the run starts, and neither does the score bonus rolled with the random button. Players pay coins and get nothing. At the start of a fresh run, each of these should change the result: more score, double coin value. Items used up this way should be removed from stock.

When the hero is readied, ReadyGo only calls ReadyGo and DefaultStart on the current hero. Nothing reads DataPowerUp, so the ready view's picks never reach the GameController. I plan to hook in at that same point. Checking controller.prePosZ == 0 limits this to the start of a run, so a relay or a resumed run doesn't apply the items a second time. Double score (202) behaves like an ordinary power-up, so I route it through UsePowerUp instead of adding a separate multiplier. Double coin becomes a coin plus-rate of 1 through AddCoinPlusRate. The rolled bonus, extraScoreRate, is a percentage, so I divide it by 100 and pass it to SetPlusScoreRate. I still need to confirm that HasDoubleScore and HasDoubleCoin take the item out of stock when used, since the save should read 0&0 afterwards. If they don't, that has to change as well.

The test runs level 1 three times with seed 7, each on its own fresh veteran save holding 50000 coins. The runs are plain, random bonus only, and rush plus double coin. Both the bonus run and the items run should beat the plain run's score. The items run's coin value should be exactly twice the plain run's. The saved localDataPowerUp entry should show 202 and 303 at 0&0, which proves the items were spent.